Version strings and size limits are hard-coded as literals in many places across the agent. The private phone diagnostic, for example, caps PDFs at a literal 20 MB. Every copy of a value can drift from the others when a release bumps the version or a limit changes. Each value should come from one authoritative place so the agent applies it consistently everywhere.

Today the private phone diagnostic reads the PDF file info and rejects anything shorter than 5 bytes or larger than 20 * 1024 * 1024 bytes with PrivateProtocol.Invalid(). Only after that does it read the bytes and check the "%PDF-" header. The 20 MB figure is its own literal and is probably meant to match the limit the real print path enforces. Elsewhere "1.0.1" is repeated in heartbeats, pairing and diagnostics, and 200 pages is repeated in the page validation. These values belong in shared definitions: Product.Version, Product.MaxPdfBytes and PdfPrinter.MaxPages. Each call site should then refer to them and keep no copy of its own.

The lower bound of 5 bytes should stay as it is. It exists so the header read is safe, not as a product limit. Product.MaxPdfBytes needs to keep the same value so behaviour does not change, and I should check that it is a compile-time constant, since a constant is required in an `is` pattern. A test should pin down that files of exactly 5 bytes and exactly the maximum are accepted, and that files one byte past either bound are rejected.